Several in-game UI hooks in IngameUIManager are empty today, so calling them does nothing. The black screen after a player is put back from the touch line never shows. The card panel never opens. The unlock-card dialog never appears. Dribble and time-mission feedback labels stay blank. The not-enough-cards panel has no way back to the cards. Time Attack's time missions are never started, and the tutorial panel is never initialised. All of these should work, so that cards, dribbles, Time Attack missions and the tutorial behave in a match as the modes expect. After the cards stop time, the match should run again once the player is back on the HUD.

Right now IngameUIManager has OpenBlackScreen, OpenCardPanel, OpenUnlockCardPanel, RefreshFeedbackLabel and ShowFeedbackLabelOnTopSide as empty bodies. OpenPanel switches Panels by index and hides StartMissions, but it ignores its onClose argument. Initialize sets up the red alert, player properties, boost and menu button, and in Run to Goal the missions. It never touches the tutorial panel and does nothing for Time Attack. Callers elsewhere probably already rely on these hooks, so the gap shows up as missing behaviour rather than as errors.

Most of this is delegation. OpenBlackScreen can call FlashBack.StartGameFadeIn, since that covers the screen and then clears it. OpenCardPanel is just OpenPanel(InGamePanels.Cards). The two feedback methods go to ShowFeedBackLabel. A dribble outcome uses ShowFeedbackLabelOnTopSide with the localized "DribbleSuccess" or "DribbleFail" key and the success flag. The time-mission text uses ShowTimeMissionFeedback. I need references to two objects I don't hold yet: TimeMissionSystem, which I initialise only when gameType is TimeAttack, alongside the existing RunToGoal branch, and a PanelMenuUnlock for the unlock dialog. PanelTutorial also gets Initialize(this) with the other panels.

OpenPanel takes onClose, but nothing triggers it. I'll store it in a field and add a ClosePanel that the not-enough-cards panel's close button calls. That way the button returns to whatever the opener chose, usually the cards. If no action was passed the field is null, and ClosePanel does nothing rather than throw. Every OpenPanel call overwrites the stored action, so an old callback can't fire after the player has moved on. The cards stop time, so opening the HUD panel sets Time.timeScale back to 1. I'll do that in OpenPanel rather than in each caller, so every route back to the HUD resumes play. I considered restoring time only in ClosePanel, but the HUD can be reached in other ways, so OpenPanel is the single place that catches all of them.

OpenUnlockCardPanel is odd. The dialog's Open takes one cost, a confirm action, a cancel action and a text, and it probably fills the text with that one cost. The localized "CardUnlock" string needs both costs. So I format the trophy cost in first and pass "{0}" back through as the placeholder, which leaves the skill cost for the dialog to fill. This only works if "CardUnlock" holds the trophy cost in its second slot, which still needs a check in the localization file. Confirming closes the dialog and then calls onApply(card). Cancelling just closes it, which leaves the cards panel underneath, as intended.

Beyond this class, the scene setup probably needs to give the manager these two new references, plus the effects and labels the cards use. The test scene also has to provide animator states, so that tricks and shots run to completion.

Tests should cover several things. Playing a card that costs more than the player has should show the not-enough panel, and closing it should return to the cards. Unlocking a card should deduct costs and play the card. Cancelling should leave the cards open. The dribble label should show the success or fail text. Time Attack should start its time missions and show the "mission done" label. timeScale should be 1 again after going back to the HUD.